The formation-lot row type and every variable, field, comment and grid option built on it use the word "Briridor", which means nothing in Portuguese. Where "linha" is meant, code and comments read as nonsense, for example "cabeçalho (briridor 1)" or "Uma briridor por briridor da planilha". Anyone reading the price-formation screen, the sales business layer, the order-shortage form or the Power importer has to guess what it means. The row type and all names and comments derived from it should say "Linha" or "linha" again, with no change in behaviour.

In the price-formation form, each grid row is a Venda_Renlatra_Formacao_Lote.Briridor. The form refers to that type in many places. It uses it in the nameof expressions that define every column except Aplicar, in the pattern matches inside ShowingEditor, RowStyle and RowCellStyle, in the local that picks the suggested value for a checkbox, in the loop that marks or unmarks all rows, and in the lists returned by Linhas_A_Aplicar. The lot's collection is already called Linhas, and the lambdas already use l as the variable, so the type name is the only part that disagrees. Comments in other files show the same word standing where "linha" belongs.

The fix is a plain rename. The nested type becomes Linha and each variable called objBriridor becomes objLinha. I am not adding an alias or a second type. A rename is enough, and keeping both names would keep the confusion alive. Every column but Aplicar is declared through nameof(...Linha.Codigo) and similar expressions. nameof returns only the member name, so the FieldName strings the grid binds to stay the same: "Codigo", "Custo_NET", "Total_Antes" and the rest. Campo_Mudou receives e.Column.FieldName, so it keeps getting the same strings, and the CellValueChanged check against Aplicar still matches.

Reformatting the column block must not change the grid. The order stays the same: Custo NET, then Fator and Cotação only when bExport is false, then Markup, then Negoc. only when bExport is false, then both commissions, then the price band, the totals with their Sum summaries, and Motivo. Captions, masks and widths stay as they are. The RowCellStyle condition also stays as written, where && binds tighter than ||, so Depois is bold on every changed line and formation columns are bold only when their own field changed.

Other code has to move with this file. The sales business layer builds the lot and keys a Dictionary by the row type, and it walks Linhas_A_Aplicar to prefix restriction descriptions with the item code. Those variables and comments become linha and objLinha. The order-shortage form keeps a List of its own row type and uses it in ValidatingEditor. That form also sets a grid attribute, Quebrar_Briridor_Header, in CALTARIX_Ajustar_UI, so the property has to be renamed where GridView_Atributos defines it, along with every other caller. The Power importer has comments and a gridColumn_Briridor field to rename. That field is probably also named in designer code, which needs checking. I should also search for the word inside string literals, resources or reflection-based lookups. A text match there would fail at run time, not at compile time, so it still needs a look.

The edge cases are mostly about names that must not change. Grid layouts saved by users probably store column FieldNames, not type names, and those stay the same because nameof returns the same strings. The lot's and the row's own members keep their names: Linhas, Linhas_A_Aplicar, Pode_Aplicar, Aplicar, Mudou and Formado. Only the type and the identifiers and comments derived from it change.

A test should first confirm that the whole solution builds with no remaining reference to the old name. After that, the formation grid should show the same columns for both export and non-export lots, and the Total Depois sum should react when Aplicar is toggled. Rows that cannot apply should reject editing, unmarked rows should appear in gray, and changed rows should show the same bold cells as before. Building the lot in the business layer should still mark rows that were already formed and take the day's rate from the first row that can apply.